MeshManager has some clutter that makes it harder to read. It has an empty public constructor that does nothing. Its Start method uses a capitalised local that looks like a type name, plus a redundant temporary variable. This should be cleaned up without changing how the mesh generator gets created and started.

Right now MeshManager declares an empty public constructor. A MonoBehaviour is created by the engine, and the compiler supplies a parameterless constructor anyway, so this one adds nothing. In Start, the local holding the new GameObject is called MeshGeneratorObject. With that capital letter it reads like a type next to MeshGenerator. The component returned by AddComponent also goes into generatorComponent, which is used only to copy it into the meshGenerator field. I'm deleting the constructor, renaming the local to meshGeneratorObject, and assigning the cast result straight to meshGenerator. This fits the local cleanups going on in TokenDisplay and ScoreData.

I'm keeping the string-based AddComponent("MeshGenerator") call and its comment. That lookup still breaks silently if the class is renamed. Switching it to a typed form would change behaviour, which is outside this tidy-up. The order stays the same: create the object, add the component, assign the field, then call start(). Probably the only thing worth confirming is that a scene still gets a non-null meshGenerator after Start.